Many forms cast the result of `function.inicia` to `DataTable` even though the helper already returns one. This adds noise at every query site across the project. The redundant casts, and the unused `int` captures of `ShowDialog()` results, should go so call sites read cleanly with unchanged behaviour.

Here, and in the other forms, every call to `function.inicia(sql, name)` is wrapped in `(DataTable)`. The receiving field or local is typed as a table, and in one place the result goes straight into a grid's `DataSource`. Those explicit casts alone do not show that the helper's return type is already `DataTable`. I still need to check its signature before dropping them, because if it returns `object` the compiler would reject the bare assignment. Since the casts are identity conversions, removing them changes nothing at runtime: a null result stays null, and the null checks some callers make remain.

In this form the two affected sites are the folios load into `m_folios` and the payments load into `m_abonos`. I am leaving the SQL building alone, since this cleanup is meant to be purely cosmetic. Elsewhere I am also dropping the `int num = (int)...ShowDialog()` captures, because the code reads `DialogResult` afterwards anyway. A full build is the check: it should compile without new errors or warnings.